When the typed report dataset is copied with Copy() (or cloned), the copy's typed table accessors do not point at the copy's own tables. Copies of the report dataset should expose their own parameter and report-style tables through the typed properties, just as the original does.

The typed dataset sets its table fields, tableTWVoidBlankLegalNumRptParam and tableReportStyle, only inside InitClass, which builds fresh tables for a newly constructed instance. DataSet.Copy goes through Clone, and the base Clone creates a new instance and copies the schema into it. No Clone override refreshes the typed fields from the cloned Tables collection afterward. So the typed properties on a copy probably point at empty tables that are not in the copy's Tables collection, or at the wrong ones.

The usual typed-dataset approach is to override Clone, call base.Clone, cast the result, and rebind the fields from base.Tables by name in an InitVars method. I am not patching Copy by itself, because Copy calls Clone, so fixing Clone covers both. The test should copy a populated dataset and check that copy.TWVoidBlankLegalNumRptParam is the same object as copy.Tables["TWVoidBlankLegalNumRptParam"]. It should also check that the ReportStyle rows come through, two in this fixture, when read through the typed accessor.